On the scoreboard, the letter shown in each fighter's shido box for Hansokumake and for Disqualification is the wrong way round. Hansokumake should show X and Disqualification should show H. Table officials and spectators read these letters to see why a fighter lost, so the swap misleads them.

Right now both switches, on etat1 for TextBlockShido1 and on etat2 for TextBlockShido2, map EtatCombattantEnum.Hansokumake to "H" and EtatCombattantEnum.Disqualification to "X". The comment above them describes that same pairing, so the code and its documentation agree with each other, but both are backwards from the convention we want. Abandon, forfait and medical keep "A", "F" and "M". Any other state still leaves the existing text alone, so a normal combat keeps its shido display.

The fix is to swap the two letters in both switches and reword the comment so it stays true. I keep them as literals in each switch, like the existing cases. Moving them into a shared table would be a larger refactor than this swap needs. The JudoTV frames and any other display of these states probably use their own letters and still need a check for consistency. A test should set each fighter to Hansokumake and to Disqualification in turn and assert the letter on both sides. It should also assert that an unlisted state leaves the previous text untouched.